The Meraki driver names several sample-side values differently from our shared enums: the HSPA+ technology, port states, uplink status colours, radio bands, and metric or watch types such as its uplink, tunnel MOS, port, access-point and controller names. Today those names have no match in the shared enums, so the driver's values either cannot be resolved or need ad hoc translation. The Meraki names should resolve directly to the existing shared values, the way other drivers' names already do, so that the driver produces the same samples as every other driver.

The enums here already carry aliases for names other drivers use. The metric-type enum, for example, maps Uplink and WanLinkMultipath to LinkHealthAdsl and WanLink to Tunnel. The Meraki driver's names have no such aliases yet. Its HSPA+ is spelled Hspap. Its port states are PORT_STATE_GOOD and PORT_STATE_BAD. It describes an uplink's status as Green or Up, RoseMadder or Alarm, and Burgundy or Down. It writes radio bands as Band2_4GHz and similar, and it has its own names for uplink, loss and latency, tunnel, MOS, port, access point, cellular and controller status. Nothing in the shared enums matches these names.

I will follow the existing pattern and add each Meraki name as an alias with an explicit value, placed after the current members. I prefer this to a translation table inside the driver because it matches how the WiFi drivers' names are handled, and it keeps every name resolvable wherever these enums are parsed. Since every alias is assigned explicitly, none of the current members shift in numeric value. The colour enum needs care. Green and Up must land on the "no alarm" value, Red holds both failed and connecting, and Maroon holds disabled and not connected, as the Meraki driver's meaning requires. Uplink and UPLINK differ only by case, but both resolve to LinkHealthAdsl, so a case-insensitive parse gives the same answer either way.

One risk is that once a value has more than one name, Enum.ToString on that value no longer reliably gives the canonical name. I need to check any code that writes these enums out by name. Companion aliases are needed in the network-test, device-category, interface, control-type and capability enums, and the Meraki driver code has to use the canonical member names. Tests should confirm three things: each Meraki name parses to its intended value, the numeric values of the existing members are unchanged, and any round-trip by name still works.